The season generators control no longer builds against the current archive library. The generator metering-type enumeration there has been renamed, and this control still refers to its old member names. Both the grid fill and Registra depend on it, so season readings cannot be shown or saved until this is fixed. The control should behave exactly as it does today: heat-metered, fuel-metered and unmetered generators get the same rows, captions, units and editability, and their readings are written back to the same place as before.

This control branches twice on Stagione.Generatori(...).TipoContabilizzazione. When it fills gridGeneratori, the heat-meter case puts "kWh" and "Calorie" in the row and loads the LetturaCalore readings. The fuel case takes its unit from Combustibile.GetUM, labels the row "Combustibile" and loads LetturaCombustibile. Both of those rows get text-box cells and the combo from MettiCombo. The no-meter case fills the row with "-" and gives it no combo. Registra runs the same three-way Select: it parses the grid text back into L1, L2, L2N and Qct, and the FuoriUso cell's tag into StatoContatore, on the matching reading object, and its no-meter branch is empty, so those generators are left alone.

The problem is only a naming one. E_TIPO_CONTABILIZZAZIONE in Archivi.Contabilizzazione.Generatore now uses CONTATORE_CALORE_CONSOLARETERMICO, CONTATORE_COMBUSTIBILE and NESSUN_CONTATORE where it used to have Calorie, Combustibile and Nessuno. The other controls change in the same way for their own enums: the generator editor uses CALDAIASTANDARD, POMPADICALORE and TELERISCALDAMENTO, the apartment filter uses ABITATO and NON_CLIMATIZZATA, and the EpiX importer uses METODOUNIEN442 and PUBBLICO. So the library has settled on a new vocabulary, and the callers have to follow it.

I'll point the six Case labels at the new members and leave everything else alone. I could add obsolete aliases with the old names back into the enum, but that would keep two names per value in the library, and I'd still have to touch every caller later. Comparing against integer literals would stop the compile errors, but it would hide intent and would break quietly if the values ever moved. A one-to-one rename keeps the meaning of each branch intact and is easy to review. The user-visible captions "Calorie" and "Combustibile" are display text, not enum names, so they stay as they are. I don't want the grid wording to change along with an internal rename.

I need to check the numeric values. Reading types are probably persisted as integers in condominium files, so the renamed members must keep the underlying numbers the old ones had. If they don't, existing data would be read into the wrong branch. That belongs to the enum's definition, and I'll check it there rather than assume it. I also want to see whether the enum gained members. Neither Select has a Case Else, so any new type would get a row with none of these cells filled in, and Registra would skip it. That would be a behaviour change worth flagging, but it is outside this fix. The comment above the no-meter case still describes the behaviour correctly, so it needs no edit.

The fill routine and Registra must keep matching each other: whatever type a row was filled as, it has to be saved as that same type. Using the same three new member names in both places keeps that true. Beyond this file, I'll search the whole solution for any remaining use of the old member names of this enum and of the other renamed enums. The compiler will catch most of them, but I'll also look for late-bound code and string comparisons on the names.

For testing, I'd load a season with one heat-metered, one fuel-metered and one unmetered generator. The test should check the captions and units in each row, that the metered rows have text-box cells and a combo while the unmetered row doesn't, and that values edited in the grid and saved through Registra land in LetturaCalore or LetturaCombustibile as appropriate. It should also confirm that the unmetered generator's readings are unchanged after saving. Opening a file saved before the rename would also confirm that the stored integers still map to the right branch.